The DataBase.GetFromDatabase loaders use string-based Where and OrderBy through the external System.Linq.Dynamic package. They also import many namespaces they never use, and some of those pull in unrelated projects. We want the string-query helpers to live inside the DataBase project and the unused imports gone. Queries must keep running on the server, and the project should build without those outside dependencies.

Today this loader and its siblings import System.Linq.Dynamic to get string overloads of Where and OrderBy on IQueryable. They also carry a long tail of using directives nothing in the file seems to touch: the Biling and FormArzTaeed control classes, DataAccess.UtilitiesDataAccess, the Data_BaseList and LoginInformation namespaces, DataBase.Chart, DataBase.Utilitese, BillingServic.WReferance and SharedDLL.UnitClass. I am moving the dynamic query code into DataBase.Class.DynamicQueryable and pulling it in with a using static directive. That keeps every call site unchanged, because the string overloads still resolve as extension methods. A namespace-level using would also work, but the static import makes the single source of these methods explicit in each file.

The change covers the whole DataBase.GetFromDatabase folder, not just this file. Some classes become partial, and one file needs a DatabaseContext alias. One file casts the GetContaxta result to DataContext, which probably means its return type needs a check. Each file should be checked for leftover imports it really uses. A test should confirm that string predicates and multi-key orderings still build and translate to SQL. In particular, the first key should go through OrderBy and later keys through ThenBy.